When a player taps a power-up and the rewarded step that follows does not succeed, the power-up is still used up and the power-up buttons stay disabled. A power-up should only be consumed once that step succeeds. On failure the player should keep it and be able to tap the buttons again.

Right now the tap handler disables the power-up buttons and calls UpdateUI. It then calls StageUtils.UsePowerUp right away, before the callback that receives _b. That callback is probably the rewarded-ad result, given the "rewarded" analytics event. If _b is false, nothing happens. The power-up has already been spent and the buttons are never turned back on, so a failed or cancelled attempt costs the player a power-up and leaves the UI stuck.

I'll move the UsePowerUp call into the success branch, next to the analytics event and sound, so consumption follows the result. UpdateUseablePowerUpCounts already runs inside that branch, so counts refresh after use. For the failure branch I'll call UiUtils.EnablePowerUpButtons so the player can try again. UpdateUI still runs before the callback, and I should check whether it assumes the power-up was already spent. A test should check that a false result keeps the count unchanged and re-enables the buttons, and that a true result consumes exactly one power-up.